The session needs to block until it is told to end. Today it can queue the first directory listing and wake waiters on its lock, but nothing holds it open until shutdown. The add call must also follow the statistics API, which now records each job's byte total.

Right now the public Run(path) queues a ListDirectoryTask for the given path through statistics.Add. It then enters this.locker, calls PulseAll and exits. Nothing here waits on that lock for the session's end. The statistics class now exposes AddItem, which also adds the job's TotalBytes to the running total, so I switch the call to that. Whether Add still exists elsewhere needs a look.

I add a private parameterless Run that enters the locker and calls Monitor.Wait in a loop while isEnd is false. A single Wait is not enough: Run(path) pulses the same lock, and that pulse would wake the waiter early. The loop recheck covers this and any other wake-up. If isEnd is already true, the method returns at once. Whatever sets isEnd has to do it under the locker and pulse afterwards, or the waiter never wakes. I still need to check that code. A test should confirm that the waiter stays blocked through a Run(path) pulse and returns only once isEnd is set and pulsed.